Several locals and parameters in the goalkeeper targeting script have names that don't say what they hold. TimeInt is a float delay until the ball reaches the keeper, IntergerInt is the trajectory step of the hit, and RandomRnage is a misspelled random roll. The doc comment on the keeper animation coroutine also has to use the unclear parameter name. These should read as what they mean, so the timing and reach logic can be followed and reviewed without decoding the names. Behaviour must stay exactly the same. The same cleanup is happening in the start and win-board scripts.

In PlayNotTargetReaction the float parameter is the time until the ball reaches the keeper's plane. The coroutine takes 0.3 off it and passes the result to WaitForSeconds, so the look animation starts early, and a negative result means no wait. Calling that float TimeInt is misleading, so I'm renaming it ImpactTime. In PlayGoalKeeperAnimationOnTime the int is the step of the hit in the trajectory. It is used as trajectoryPoints[IntergerInt - 1] to get the x offset, and that offset drives the dive-or-not reach check. HitStep says that directly. RandomRnage holds a roll from Random.Range(0, 1000) that decides IKoffBool against 75 × GoalKeeperlevelInt, so RandomRoll fits.

This is a pure rename. Every read of each name moves with it: the subtraction and the wait, the array index, and the comparison. The summary comment gets updated too, so it still says HitStep must be at least 1 because step HitStep - 1 is read. I'm leaving the method names, the misspelled public fields such as GoalKeeperlevelInt, and the constants alone. Public names may be bound in the Inspector or called from other scripts, and renaming them would risk lost serialized references. Parameter names of private coroutines are safer, but I still need to check for callers that use named arguments, since C# would then break on the new names. The sibling renames in StartScript and WinBoard follow the same rule. MultiplayerGoalKeeper's parameter changes, but its public signature and type don't.

No test should see a difference. The checks worth pinning are that the keeper still plays LookRight/LookLeft 0.3 s before impact. The dive decision should give the same result for the same trajectory step and roll. A compile check, plus a search for any leftover old identifiers, should be enough.